A client control command throws a NullReferenceException when it is compared for equality or hashed while its ConversationId is null. The constructor explicitly allows a null conversation ID, so these commands should compare and hash cleanly. Two commands that both lack a conversation ID, and match in every other field, should be equal.

The constructor null-checks every argument except conversationId, and its comment says ConversationId may be null. Equals, however, calls ConversationId.Equals(other.ConversationId), and GetHashCode calls ConversationId.GetHashCode() before passing the results to HashCode.Combine. So a command built without a conversation ID throws as soon as it is placed in a dictionary or set, or compared with another command. Rejecting null in the constructor would break callers that rely on it being optional, so the fix belongs in the two methods.

For Equals I will use the static object.Equals(ConversationId, other.ConversationId). It treats two nulls as equal and one null as unequal, and it otherwise defers to ConversationId's own Equals. For the hash I will use ConversationId?.GetHashCode() ?? 0. The other fields stay as they are, and the constructor comment needs updating to match. Tests should cover three things: two commands with null IDs and identical other fields are equal and have equal hash codes, a null ID against a non-null ID is unequal without throwing, and the non-null behaviour is unchanged.